The confirmation dialog for fixing a point or stamp state leaks native and GDI resources. Each time the form and its buttons get rounded corners, the native region handle is never released. Each paint also creates a new text brush that is never disposed. Users can open this dialog and it can repaint many times in a long-running session, so these leaks add up. The goal is for the dialog to release every resource it creates, with no change to how it looks. The same cleanup is going on in the other dialogs of the app.

Right now the constructor gives the form rounded corners with Region.FromHrgn(CreateRoundRectRgn(...)). CreateStyledButton does the same for each button. FromHrgn copies the region into a managed Region and leaves the original HRGN alone. Nothing deletes that handle, so every form and every button leaks one GDI region. The paint handler has a related problem. It wraps both Fonts in using blocks, but it passes `new SolidBrush(textColor)` straight into DrawString for the title and for the message body. Those brushes are never disposed, so every repaint leaves two brushes for the finalizer to collect.

My fix is to hold the HRGN in a local variable. I hand it to Region.FromHrgn and then call NativeMethods.DeleteObject on it. This is safe because the Region owns its own copy. I'll write this out at each call site rather than add a helper, because the other dialogs are getting the same explicit pattern and I want them to stay consistent. NativeMethods.DeleteObject has to exist and be reachable from this class, so I still need to check that it is declared. For the brushes I'll stack a SolidBrush using next to each Font using. That keeps the draw calls the same and gives each brush a clear lifetime.

Nothing visible should change. The form still uses a 15 radius and the buttons 10, the same coordinates, and the same text boxes. The content rectangle stays 60 pixels tall, so a long stateText can still clip the last line. That is a layout problem and is not part of this leak fix. A test should check that the form Region and the button Regions are still set after construction. A manual check should watch the GDI object count over repeated open, close and repaint cycles and confirm it does not keep rising.